Several test classes each carry their own copy of the code that spawns a hostile object through the game's creator and holds it in the air. The copies can drift apart. The game tests should use one shared way of placing an object instead.

Right now the Place helper in GameTests does several things itself. It loads the Ball prefab from Resources, spawns it through HostileObjectCreator.Inst.generateHostileObject at the given position, and sets the Rigidbody2D gravityScale to zero so the ball hangs still. Before zeroing gravity, it sets max health. WeaponTests, ResultTests and ObjectTests repeat the same steps. ObjectTests also has a flag that lets an object fall. I'm moving this into a static Place on the shared Player test driver that takes the object name, the position and that still flag. That handles the general case, where a Ball-only helper would not.

GameTests keeps its own Place wrapper, because it still applies the health override on top of the shared call. It also keeps its default health of 1000. The ball still needs to come out still, so I rely on the still flag defaulting to true in Player.Place. The doc comment is dropped, and the shared method carries its own. A test should check that a placed ball keeps gravityScale 0 and takes the given max health.